The field that holds the chosen colour is called iSelcetLEDCount, along with Music_ and Extend_Music_ versions. The name is misspelt, and it claims to be an LED count, yet every use casts it to Class_Fun_VGA.ColorMode as the colour for a slot. Readers keep misreading it. Give these fields honest, correctly spelt names everywhere they appear, comments included, with no change in behaviour.

Today iSelcetLEDCount is the number picked by the colour radio buttons. It is cast straight into Window_Combo_Color for each slot. On the boards that start on white it is set to 7, and slot 6 gets ColorMode.White. So it is a colour selection, not a count, and "Selcet" is a typo. The two music copies, Music_iSelcetLEDCount and Extend_Music_iSelcetLEDCount, are set from it on a mainboard apply and carry the same misleading name. I'll rename all three to iSelectedColor, Music_iSelectedColor and Extend_Music_iSelectedColor. I'll also update the comments that mention the old names, such as the note about the reset to 0 after the apply-all loop and the bit-set note on the extend music value.

The code invites a bigger step: retyping the field as ColorMode and dropping the casts. I won't do that here. Extend_Music_iSelectedColor is compared as a bit set of Mic, LINE_IN and SPDIF, and iSelectedColor is reset to plain 0. Keeping an int with only new names means the meaning cannot shift. These look like partial classes across several files, and iSelectedColor is public, so I still need to search the whole project, including XAML handlers, for any leftover old name. A build, plus a check that the white-start boards still store White in slot 6 and that the all-slot apply still stores the colour before the reset, should be enough.